The fusion interop types that used to be nested inside Win32InterOp are being replaced across the core library by shared native interface definitions. The install-reference enumerator still uses the old nested interfaces and flag enum, so it no longer matches the interop signatures and the project does not build. It should use the new types while still listing install references exactly as before.

AssemblyCacheInstallReferenceEnum builds an assembly name object from a display name and opens an install-reference enumerator with CreateInstallReferenceEnum. GetNextReference then pulls items one at a time, stops on HRESULT 0x80070103, and reads each item's reference data through a raw pointer. All of this uses Win32InterOp.IInstallReferenceEnum, IAssemblyName, IInstallReferenceItem and CreateAssemblyNameObjectFlags. The P/Invoke declarations now take INativeAssemblyName, NativeCommitMode and INativeHandleProvider, and AssemblyCacheEnum has already moved to INativeAssemblyName and NativeCommitMode. So this class has to switch its field, locals and calls to the same types.

The work is a type and member swap, not a change in behaviour. The field becomes INativeHandleProvider and the name object becomes INativeAssemblyName. The parse flag becomes NativeCommitMode.Committed. The per-item calls become AcquireHandleProvider and AcquireHandle in place of GetNextInstallReference and GetReference. I am relying on two things I still need to check in the interface definitions. First, NativeCommitMode.Committed must have the same numeric value as CANOF_PARSE_DISPLAY_NAME. Second, the renamed methods must keep their COM vtable slot order and parameter shapes, or the calls will hit the wrong native method. The HRESULT handling, the end-of-list constant and the pointer marshalling stay as they are. A test should enumerate the install references of an assembly installed with a known reference. It should check that the same GUID scheme and identifiers come back, and that enumeration ends cleanly on the list-finished code.